The score keeps counting while the game is paused or the ball has died, because it runs on real time. The score should freeze whenever the game is frozen. Restarting should still start the score from zero, even after earlier play.

Right now Counter.Update computes the score from Time.realtimeSinceStartup minus bTime. So when OnDeath sets Time.timeScale to 0 after BallControl.circle passes 25, physics stops but the score keeps climbing. OnDeath resets bTime to realtimeSinceStartup at that moment, so the zero point is the death frame rather than the start of the next game. The pause button has the same problem: the score text keeps moving. The fix is to count in game time. Counter should use Time.time, which stops while timeScale is 0. The base should then be set in OnLevelWasLoaded as Time.time, which makes each loaded game start at zero however long the earlier play or menu lasted. A reset on death is no longer needed.

The tests no longer have to seed bTime by hand. The pause test should check that the Score text is unchanged after running 0.5 s while paused. The restart test should play first through FirstLook and PLAY, then check that the score is about 280–300 and that it drops back to about 98–102 one second after RESTART. I still need to check that RESTART reloads the level, so OnLevelWasLoaded fires, and that timeScale is set back to 1.